This file no longer builds against the reworked model API: the sibling lookup's named argument and the section-data property reference no longer resolve. It needs to compile again while still finding neighbouring sections and still rebuilding the block when section data changes.

The cut refresh asks `_sectionNode` for its siblings, including itself, and then uses `IndexOf` on that list to find the current position. The named argument `includeSelf` no longer matches the parameter, which is now `includeMyself`, so I only rename the argument. The self-inclusion has to stay, because without it `IndexOf` would return -1 and the neighbouring cuts would be wrong.

In `OnGeometryNodePropertyChanged`, `nameof(SectionNode.SectionData)` probably no longer resolves, since `SectionData` no longer seems to be reachable as a member there. I could pull in another namespace or type just to keep the `nameof`, but comparing against the literal "SectionData" avoids coupling this file to that type. Other listeners in this refactor use the same approach, for example with "ViewportLayout". The risk is that the literal silently drifts from the name the raiser actually uses. I still need to confirm that the raiser emits exactly "SectionData". A test should change a section's data and check that the block rebuilds, and it should also check that the sibling index is correct for the first and last sections.